When merging rate history rows, a period whose rate matches the previous row gets its end taken straight from the row, so it can extend past the requested end date. Unchanged-rate periods should be clipped to that end, and merging should stop once a row reaches it, just as it does when a new period starts.

In the merge loop, when a row's rate equals the last merged period's, I remove h from osszefuzottHistory, set h.Veg to m.Meddig as it stands, and add h back. The comment there already admits that clipping to veg only happens in the new-period branch. So a run of equal-rate rows can produce a period ending after veg. The loop also keeps reading rows beyond veg and extending h with them.

I want this branch to behave like the new-period branch. I'll set h.Veg to Korabbi(m.Meddig, veg), which is probably the earlier of the two dates, and break when m.Meddig >= veg. Because the comparison is >=, a row ending exactly at veg also ends the merge. A test should use equal-rate rows that run past veg and check that the merged period ends at veg and that later rows are not merged in. It should also cover a row ending exactly at veg.